The generated shim wrappers for the TeeChart editors, and similar ones for series and Chart, wrap every delegate handed to ShimRuntime in a cast to Delegate, often by way of object first. This makes each setter long and hard to read, and the detour-to-method mapping gets lost in noise. Worse, going through object means a delegate of the wrong kind could slip past the compiler. I want these setters to pass the delegate as it is, so the registration reads plainly and the compiler checks the argument, while every shim keeps detouring exactly the same member as now.

Every shim setter in this class ends in one call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call takes the delegate, the CrossTabSourceEditor type, an instance or null, the member name, the return type and the parameter types. For the two constructor shims and for every all-instances property in the nested class, the delegate is value itself. For the per-instance properties it is the result of FakesExtensions.Uncurrify, which adds the editor as the first parameter. In both cases the argument is wrapped as (Delegate)((object)...). The name, return type and Type array are what pick the overload being detoured. The cast plays no part in that.

The reason to drop the cast is that it does nothing useful and hides a check I want. The property values are delegate types such as the FakesDelegates actions and funcs, and Uncurrify probably returns a delegate too. So a delegate converts to Delegate implicitly. Routing it through object first turns a compile-time conversion into a run-time cast. If someone ever passed a non-delegate there, it would compile and fail only when the setter runs. Passing the expression directly makes the compiler enforce that the first argument is a Delegate. It also leaves each line with only the parts that matter: which method and which signature.

I could keep a single (Delegate) cast, since the sibling BaseSourceEditor and ContourSeries wrappers use that form. But a lone cast is just as redundant, and keeping it would leave two styles in the same family of files. I'd rather remove the cast everywhere. The Chart, BaseSourceEditor and ContourSeries shim files carry the same pattern and should get the same treatment in step, so the generated wrappers read alike. Other shim files further on probably follow it too and need a look.

One thing I have to confirm before relying on this is overload resolution. If ShimRuntime has an overload of these methods whose first parameter is something other than Delegate, the uncast argument could bind to it instead. The ContourSeries wrapper passes parameter types as separate trailing arguments, not as an array. That suggests a params Type[] parameter, which both forms satisfy equally. Still, I want to check the method list rather than assume. A null value behaves the same with or without the cast, since null converts to Delegate either way, so clearing a shim is unaffected.

The comments beside each setter describe behaviour that does not change. Constructor shims match with a null instance. The Series constructor overload and the parameterless one are separate. Instance detours get the receiver first, which is why Uncurrify is applied. Dispose(bool) is selected by the single Boolean. GetComboText's return type has to match string. The nested all-instances properties need no Uncurrify. All of these stay accurate, so they stay as they are. The instance argument, this.Instance or null, also stays untouched in every call.

For tests, the main guard is that the project still compiles with no cast anywhere. Beyond that, I want a test inside a ShimsContext that sets a per-instance shim, say IsValid or GetComboText, on one editor, and checks that the delegate's result comes back for that editor only. Another should set an all-instances shim, such as InitializeComponent, and confirm it applies to a freshly constructed editor. A third should set each constructor shim and confirm it fires only for its own overload. Those three cases pin down that registration through both ShimRuntime methods and both instance modes is unchanged.